The Test Connection button on the To Database view doesn't test the server and database the user just entered. It checks the current session's connection instead. So a bad entry can report success, and a good one can report failure. The test should run against the details the user supplied.

Right now TestConnection builds a connection string from the form (the connection file, or the database type, server, database name, user and password). After that it creates a BLSystemInformationManager on DesktopContextBase.CurrentSession and runs the test through it. The built string is used only to check for failure: an empty result means GetConnectionString failed. The string is never handed to the test, and the existing comment even admits that. The cause is simply that the manager is bound to the session, not to the string.

The fix is to get a manager from the session's Factory with Create_Instance_IDA_IO_Manager(connectionString), so the test targets what the user typed. The ImportIO7Data view calls the same method on a BLFactory it builds itself, and that view also makes the catch fall back to the outer exception when InnerException is null. I should probably look at this file's catch for the same problem. A test should confirm that a wrong server reports failure while the session stays valid.